This form's code carries some needless clutter. The UIHelp object is stored in a local variable that is never read afterwards. The tab-walking loop copies its start index into a temporary first. AddNew copies its hollow parameter into a second local called Part and then uses both names. I'd like these tidied without changing behaviour, so the code is easier to read and no longer raises unused-variable warnings.

I'm cleaning up three small spots. In the constructor, uiHelp gets assigned a new UIHelp built from the form, helpProvider, saveLoad and "sis012", and nothing reads uiHelp again. The constructor call is what matters, since it fills in the dialog help, probably by registering with the form and the provider. I'll keep the construction and drop the assignment, the same way new UIPosition(this, true) is already written just above. The tab loop goes through indexType, which is just tabControl1.TabPages.Count - 2. Moving that expression into the for initializer gives the same single evaluation, the same descending order and the same end state with page 0 selected. With fewer than two tabs the start is below zero and the body never runs, which is unchanged.

In AddNew, Part is just an alias for hollow. The null check, the print.Begin call and the getAllChildPart call use Part, while GetSolid already uses hollow directly. I'll use hollow everywhere and remove the alias. Nothing outside this file should be affected. A test only needs to confirm that help still shows, the first tab ends up selected, and AddNew with a null beam still does nothing.